In the sales article search, the "Dates de controle" view does not show each article's stock control dates under that article. The adapter reads a generic table. It should show the control date for each active article per stock, with the stock's name, so users can see and edit (F1) when stock was last checked.

Today DateControleStockTableAdapter selects everything from datecontrolestock, both in its constructor and in FillByActif. Despite its name, FillByActif filters nothing. It probably also lacks the stock label and the sa_stock/sa_art columns the grid needs to attach dates to their article row. The real data lives in stock_article, where an article can have several references per stock, each with its own sa_date_control. The edit writes the same date for every reference of the article in that stock, so I group by sa_stock, stk_libelle and sa_art and take min(sa_date_control) to get one row per article and stock.

I join stock for stk_libelle and article for the active filter. A null art_actif counts as active, and only 'N' is excluded. I order by sa_art and sa_stock and keep the query in one constant shared by the constructor and FillByActif so the two can't drift. A test should check that the search grid shows "MAGASIN dd/MM/yyyy" in the rech_article_DateControleStock child band under each matching article. The dataset relation on sa_art needs a look.